The launcher form's code carries a few pieces of clutter that don't change behaviour but make it harder to read and trip static-analysis warnings. Every status message is wrapped in a String.Format call with a single "{0}" placeholder that just passes a literal string through. The progress-bar width calculation also casts a value to float when the multiplication already produces a float. I'd like this form cleaned up so status text and progress math read directly, with identical on-screen behaviour, as part of a wider tidy-up of the launcher and patch library.

In the launcher form, SetWorkTextValue is called with String.Format("{0}", someLiteral) in several places: when the game version check starts, when the file check starts, and in each branch of the result switch (success, login authentication failure, patch download failure, patch failure). Formatting a single literal into "{0}" gives back the same string. The wrapper has no effect apart from allocating and parsing a format string. It probably exists because these lines were once meant to add parameters that never came. The Korean message text stays exactly as it is. Only the wrapper goes, so the user sees the same status line in every case.

The progress-bar branch computes fValue as (float)Value * 0.01f and then scales PatchToolLibrary.DEFINE.PROG_MAX_SIZE by it. Because 0.01f is a float literal, Value is promoted to float by the multiplication anyway, so the explicit cast adds nothing. Dropping it leaves the same result, which is then cast to int for the new Size width while the height is kept. This only holds if Value is an integral or float type. If it were a double, removing the cast would make the product a double and the assignment to fValue would fail to compile. I should check the declaration of Value before relying on this, and the build will confirm it either way.

I am not removing String.Format everywhere. Calls that really interpolate, such as the "Create Sub List No Zip - {0}" log in the patch library, keep it. The rule is to strip String.Format only where the format string is exactly "{0}" with one literal, or where it has no placeholders at all. In the second case String.Format is harmless, except that a stray brace in the text would make it throw. The same cleanup goes into related files. In the single-instance check, MessageBox.Show gets its literal directly. In the library, PatchToolLog.Send gets literals directly. That includes "Create Sub List", which currently passes an argument the format string never uses. There are also stray double semicolons, a caught WebException whose Response is cast into a local that is never used, Count() on what is probably a List when the Count property is available, a redundant ToString() on what is probably already a string, and a Clear() on a StringBuilder that was just created. All of these are cosmetic.

Edge cases are few. The status strings contain no braces, so there is no formatting escape to preserve. The progress calculation is unchanged for any Value, including 0 and 100. The same Value * 0.01f product feeds the multiplication by PROG_MAX_SIZE and the truncation to int.

There is little to test beyond a clean build and a quick manual pass. Starting the launcher should show the version-check message. Each result branch should set the expected text and enable or disable the buttons as before. The file check should show its message and reset both progress bars to zero. If there is a helper for width calculation, a small check that a given percentage produces the same pixel width as before would pin down the arithmetic.